When the autopilot decides whether a ground lane is usable, it resolves each nearby obstacle's component transform twice: once to filter and again to read its type. The check should resolve it once per obstacle while still giving the same lane decisions.

Today the ground branch filters `d.m_closeObstacleInTrigger` down to the GameObjects whose `GetObstacleComponentTransform` result is non-null. Inside the `TrueForAll` delegate it then calls `GetObstacleComponentTransform` again on each survivor to reach the `ObstacleObject` and compare `obstacleType` against `E_ObstacleType.Big`. The repeated call is wasted work, and the delegate quietly assumes the second call returns the same non-null transform as the first. I will project to the transforms first, drop nulls, and let the delegate take a `Transform` directly. This keeps one lookup per obstacle and makes the null filtering and the type check act on the same value. Keeping the loop inline fits the surrounding code better than moving it into a separate helper.

The behaviour should not change. An empty trigger list still short-circuits to possible. If no obstacle resolves to a component transform, the filtered list is empty, so `TrueForAll` returns true, exactly as before. The `GetComponent<ObstacleObject>` call is left as it is. A test should check three cases: a lane holding a Big obstacle is rejected, a lane with only non-Big obstacles is accepted, and a lane whose objects have no obstacle component is accepted.